The spectral decomposition oracle tests build their "real" reference sky from the ShockVeil nebula DNA. That no longer matches the reference look the sky tests are being aligned on. These checks should run against a PeriodicDustShells sky, keeping the IndigoDust palette and seed 0xCA, so they keep guarding the intended reference look.

Two places in this file build the reference sky. One is the test that checks every texel of a real sky is the nearest non-negative mix found by another method. The other is the "reference" branch that bakes a 64-sized cube with SpectralSkyBaker. Both derive a region from a NebulaRegionRecipe with seed 0xCA, NebulaDna.ShockVeil and IndigoDust, and then sector 0. Neighbouring sky tests are moving their nebula choices around, for example a recipe that used ReflectionMist now uses PeriodicDustShells. So this oracle should probably follow and use the dust-shell DNA as its reference sky.

I only swap the DNA and leave the seed, palette, null overrides, sector index and bake size alone. That way the oracle still checks the same decomposition property, just on different input. Both places have to change together, or the parametrized "reference" case and the texel oracle would test different skies. The assertions still need to show that every texel of the new sky decomposes into a non-negative mix that matches the independent method. I also need to check that the loop still counts texels.